The contact status request code is hard to read because its local variables have cryptic abbreviations: ctsra for the status request, csre for each request entry, and csea for the change event arguments. Similar unclear or misspelled names sit in neighbouring files, such as grouplistobj, contactuAddress, nextAppoinment and juornalSettings. Maintainers have to decode these abbreviations before they can follow the logic. I want these locals to carry plain, descriptive names so the code reads clearly. Behaviour must not change at all: the same requests go out, the same caching decision is made and the same events are raised.

This method builds a ContactStatusRequestArgument, which it holds in a local named ctsra. It fills that argument with ContactStatusRequestEntry objects, each held in a local named csre. There are two loops. The first walks stored contact ids, and the second handles sipCurrentContactId. Each entry gets lClientSearchID, an lClientRowID taken from lCntRowIndx++, a single CONTACTID search parameter, an empty deactivate list and bActivateNotify. Only the second loop sets bForceExecution. Afterwards the method either calls GetStatusRequest with the argument or falls back to GetDataFromCache. For every entry in contactsStateList it then wraps the entry in a ContactStatusChangeEventArgs, held in csea, and posts it with AddEvent.

Nothing in this logic is wrong. The need is readability. ctsra, csre and csea are compressed type initials, and a reader has to map each one back to its type. The German trailing comments ("Such-ID", "Zeilennummer") already explain the fields, but the variable names do not help at all. I'll rename them to statusRequest, requestEntry and statusChangeArgs. Those names describe the role each object plays in the method, not just its type.

I considered extracting the duplicated entry-building block from the two loops into a helper, since the code clearly suggests it: the two blocks differ only in the id they use and in the bForceExecution assignment. I'm holding back on that. This is meant to be a pure rename with no behaviour change, and a helper would have to carry the lCntRowIndx increment correctly. The existing comment says row ids count up across both loops, so that increment matters. Mixing a refactor into a rename makes review harder. Keeping the edit mechanical means each line keeps its exact semantics. That includes the detail the existing comment warns about: stored ids queued in the first loop do not force a server request on their own.

The same cleanup applies in sibling files. In one, grouplistobj becomes groupLists in two places. In another, contactuAddress becomes contactIDs inside the single-id Open overload, which just wraps the id into a list and forwards it. In the controller, nextAppoinment becomes newNextAppointments, which distinguishes it from oldNextAppointments. In the admin code, juornalSettings, which is really the boolean result of GetDatabaseManagerSettings, becomes gotSettings. Each rename must catch every use in its scope. Any use I miss would leave a dangling identifier and fail the build rather than compile silently, which is reassuring. Since these are all locals, I also need to check that no new name shadows a field or parameter in its enclosing method. For example, requestEntry is declared in two separate nested scopes, which C# allows because they do not overlap.

As for edge cases, there are no runtime ones, because identifiers do not exist at runtime. I still need to keep existing comments attached to the lines they describe, and leave the comment text untouched.

For tests, existing behaviour should be pinned, not changed. A test for this method should check three things. First, entries get consecutive lClientRowID values across both loops. Second, GetStatusRequest is called only when a new current id forces execution, and GetDataFromCache is used otherwise. Third, one ContactStatusChangeEventArgs event is added per returned state. If those tests pass before and after, the rename is confirmed to be behaviour-neutral. For the other files, a successful build plus the existing coverage of GetDatabaseManagerSettings and the favourites lookup should be enough.